In the blob-opening check, the loop counter that numbers each blob in the "Opened blob" and "Blob not available" console messages is named `iii`. That name says nothing about its role. It should get a descriptive name so the logging code is easier to read and maintain, with unchanged behaviour.

The code queries up to 10 `MBlob` rows, starting at a random id, and loops over them. For each blob it tries to open the URI that `OSMContentProvider.UriForBlob` builds from its hash. A local counter, `iii`, is pre-incremented in two places: in the success path that prints "Opened blob {0} of {1}", and in the catch block that prints "Blob not available: {0} of {1}". Both print against `h.Count`. The counter is only a 1-based position for logging, but `iii` hides that, so I'm renaming it to `blobNumber`.

This is a pure rename. I considered dropping the counter and using an indexed for loop, but that would change the loop's shape and make it harder to confirm that nothing else moved. The name has to change in the declaration and in both `++` sites so the two branches still share one counter. Each outcome must still advance it, so the printed positions run 1..Count whatever happens. There is nothing new to test beyond a build and a glance at the console output.